The block that lets DummyDoc.OnSQLQuery add an extra filter after SQL fragment 2 appears across many RTCDesigner components, but each copy names the returned variable differently (dVal, T, Tmp, More, Add, sw and so on). Use one descriptive name everywhere so the shared logic is easy to read and keep in sync.

Here, when k equals 2, the code creates an IDVariant called dVal and passes it to DummyDoc.OnSQLQuery along with the query built so far and the value 2. If dVal comes back non-empty, the code appends " where " when QryPieces[k] is empty and " and " otherwise, then appends dVal. The logic works. The trouble is the name: dVal says nothing about the variable holding extra criteria. The sibling copies use other opaque names, so anyone comparing them has to work out each time that they are the same thing.

I'll rename it to AdditionalCriteria, which says what OnSQLQuery returns, and apply the same name in every other copy. I'm not pulling the block into a shared helper. The copies differ in their builder and array names, and that would be a larger change. Behaviour stays the same: same calls, same " where "/" and " choice, same text appended. Builds and existing query tests should pass unchanged, and a search should find no leftover old names.